The seeker window's top bar offers only the Search and Results pages plus the servers' manager button, so a user has no way to reach the Download page, where checked datasets are fetched into a chosen folder. Separately, when the search panel applies an area typed into its coordinate boxes, the map reports an area change back as if the user had dragged one, so the panel's own input gets echoed back to it. The seeker should let a user search by keyword and by area, check results, and download them. Only a user's drag on the map should count as a change of area.

Right now `SetAoi` on the map control does three things: it stores the new `AOIExtents`, it invalidates, and it fires `AreaOfInterestChanged`. It has two kinds of caller. The mouse-up handler calls it at the end of a drag rectangle, after converting the corners with `ToMap`. The search panel probably calls it too, when it pushes typed coordinates onto the map. In that second case the event goes back to a listener that, as far as I can tell, writes the extents into the panel that just set them. At best that is redundant. At worst it rewrites the text boxes with values that went through double formatting, or starts a loop between the two controls.

I want `SetAoi` to only set and redraw, and I will say so in its doc comment. The drag-end path will raise `AreaOfInterestChanged` itself, right after its call to `SetAoi`, using the same minX, minY, maxX, maxY. Another option is a flag parameter, or a guard in the listener to ignore its own echo. Both leave the control deciding by caller, and the guard spreads the knowledge across two classes. The rule "programmatic set is silent, user gesture notifies" is easier to hold. I still need to look over every other caller of `SetAoi` and check that none of them depended on the event to update something else.

The top bar also needs a third page. I will add a Download button after Results and move Manage servers further right so the buttons don't overlap. The new button navigates to `Navigation.Download` and is disabled while that page is current, the same way the other two are. I need to confirm the `Navigation` enum has a Download member, and that `SeekerMainForm` handles it by showing the download page. I will also update the class comment so it lists the three pages.

The UI test should drive the whole flow. It searches by keyword, then by area through the min/max longitude and latitude boxes and the apply button, then checks results and downloads them into a temp folder. It should assert which items each search returns and that the files land in the folder. Because message boxes can block the run, the test should collect and close any stray form other than `SeekerMainForm`, so an error message shows up as a failure instead of a hang.